In the horizontal Sewafix insertion system, the fixing points on each rail are not centred across the rail. The cross-rail offset is taken as half of a drawing-wide fixing width instead of from the rail the points belong to. When that width differs from the rail's actual size, the points sit off the rail's centre line in the roof drawing. This applies to both flat-roof rails, which run along Y, and other rails, which run along X. Points should sit on the middle of their own rail, as other mounting systems in the project are now doing.

Today both placement loops in SewafixEinlegeSystemHorizontal build each RafterPoint position the same way. The along-rail coordinate comes from the rail's position plus a spacing term. One loop uses einhalteLaenge and au. The other uses randAbstand, teilung and versetzt. The cross-rail coordinate is the rail's position plus half of Me.DatenZeichnung.Befestigungsbreite. That value is a single drawing setting, not a property of the rail. So the points only land on the rail's centre line when that setting happens to equal the rail's width.

The fix is to take the offset from the rail itself, using schiene.RailSize. Which dimension to use depends on orientation. For a flat roof the rail runs along Y, so the offset is in X and should be half of RailSize.Width. Otherwise the rail runs along X, the offset is in Y, and it should be half of RailSize.Height. I could keep a drawing-level value and simply pick a better-matching one. Related classes such as WasefixEinlegeSystemVertikal and KlemmenZweilagig get the same treatment, swapping SchienenBreite or RafterPoint_Hoehe for the rail's own size. A per-rail size is the only source that stays correct if rails differ in size or the setting drifts, so using it here keeps the systems consistent. I'll also reword the comment to say "half the rail width".

I need to confirm that RailSize is filled in for every rail these loops visit before the points are placed. If it is empty or zero, the points would collapse onto the rail's edge. I also need to check that Width and Height really correspond to the X and Y extents in both orientations, and are not swapped for rotated flat-roof rails. The along-rail spacing terms stay as they are.

A test should build one flat-roof rail and one non-flat rail with known positions and a RailSize whose dimensions differ from Befestigungsbreite. It should assert that every generated point's cross coordinate equals the position plus half of the relevant dimension. It should also check that the along-rail coordinates are unchanged, in both the einhalteLaenge loop and the randAbstand loop.